Three problems in this settings window. Changing the selected border colour redraws the borders even while the file is still loading, unlike the other colour settings. Setting a column width skips the last column of the selection, because the column action is given one fewer column than selected. And when saving fails, the window still closes and the saved callback still runs, so the user thinks the save worked. Wanted: no redraw during loading, every selected column resized, and a save failure reported with the window left open.

The selected border colour callback assigns SelectedBorderColorBrush back to the value it already holds and then calls SetUpBorders with no check. The other colour callbacks return early while _isUpdatingProperty is set, so loading a file makes this one redraw the borders when the others don't. I'll add the same early return after the reassignment and before SetUpBorders. The matching callback in the sibling view gets the same gate, and its doc comment changes from "unlike the other callbacks" to "like" them.

For column width, the code passes SelectionRange.Cols - 1 as the second argument of SetColumnsWidthAction, and its comment calls that an end index. The row handler passes SelectionRange.Rows, and its comment says that argument is a row count. SetColumnsWidthAction probably takes a count the same way, so the current call resizes one column too few, and a single-column selection resizes nothing. I still need to check its signature to confirm. The fix is to pass Cols directly and reword both comments so the column and row calls read the same. A test should select N columns, including N of 1 and a selection that does not start at column 0, and check that exactly those N columns get the new width.

On saving, save() logs the exception, swallows it, and then calls _tableSavedAction no matter what. ApplyButton_Click then calls Close. I'll rethrow after logging so the callback runs only on success. ApplyButton_Click will catch the error, show a save-failed message through ResultBox as an error, and return without closing. Any other callers of save() now receive the exception, so I need to check them. The message string needs a resource entry. Tests should cover a failing save (window stays open, callback not called, error shown) and a successful one (callback gets FilePath and _dbInfo, window closes).